When the proxy port setting is missing or isn't a number, config loading fails instead of using a sensible port. The MF config's proxy port should fall back to 8080, matching the PG proxy ports. This matters because a single absent parameter shouldn't break loading.

Right now MFConfigManager reads MF_PROXY_PORT with a bare Convert.ToInt32 on the PG_PROXY_PORT parameter. If that parameter is absent or not numeric, the conversion throws, and the rest of the MF parameters after it go unpopulated. It depends on whatever the surrounding handler does, which I still need to check. The PG manager reads the same key the same way, so one missing entry breaks both managers. I'll wrap just that one conversion in a try/catch that falls back to 8080. The PG side gets the same fallback for PG_PROXY_PORT and PG_PNB_PROXY_PORT, and OTAC_FAILUREATTEMPTS falls back to 3. Keeping the try local means the assignments after it, like MF_PROXY_USERNAME, still run. I'm not doing a wider restructure.

The test should remove PG_PROXY_PORT from the config and repopulate both managers. It should then assert that MF_PROXY_PORT is 8080, alongside the PG defaults. The existing test, which expects 10 when the key is present, must keep passing. So valid values still have to win over the fallback.